In the project center details view, moving between projects leaves the control attributes stale, because they are not re-applied once the new project's totals load. The child-node list field can also be touched before anything assigns it. Controls should reflect the currently loaded project after every navigation.

In both navigation paths, the handler loads a project, catches and ignores any errors, and then calls fp_RefreshProjectTotals and fp_OverviewComparionChart(False). Nothing in those paths calls fp_ControlAttributes, so attributes set on controls for the previous project probably stay after the user moves to another one. The fix I want is to call fp_ControlAttributes right after fp_RefreshProjectTotals in both places, ahead of the chart. That way it runs even when navigation fails, just like the totals refresh, so the controls always match what is on screen. I still need to check that fp_ControlAttributes copes with a partly loaded dt.

Separately, FSChildNodes is declared as an ArrayList but never created at the point of declaration. I will change the declaration to New ArrayList so code that touches it before any assignment gets an empty list and does not throw a NullReferenceException. A test should navigate between two projects and confirm the control attributes change, including when navigation fails.